When an install fails and rolls back, the database step receives only the bare service user id. The SQL login was granted under the full DOMAIN\user name, so rollback probably cannot match or clean it up. Rollback should identify that login exactly as it was granted.

Right now the rollback path calls SqlHelper.RemoveDatabase with the server, net library, integrated-security flag, credentials, database name, UseExisting and BelveTiaUserId. The comment says the user id goes along so the database step can tell what was created. The login was granted as DOMAIN\user, though, so passing only the bare user id probably means any lookup or drop of that login by name misses it or hits the wrong principal. The fix is to pass BelveTiaFullUserId in that slot and leave the rest of the call as is. I'll reword the comment to say it is the full DOMAIN\user form, matching how the login was granted.

I still need to check that BelveTiaFullUserId is populated in the rollback context and not only during install. I also need to check that RemoveDatabase compares names the same way the grant stored them.

A test should run a rollback after a fresh install with UseExisting false. It should confirm that the domain-qualified login is removed. It should also cover UseExisting true, checking that pre-existing objects are left alone.